The ribbon list-button wrapper has no way to reach its child items from managed code. Callers want an `Items` collection on it, created on first access, so they can populate the drop-down. At the same time, its native calls should go through the same `Module1` entry points that the other ribbon wrappers are moving to, so every wrapper reaches native code the same way.

Right now this wrapper reaches native code through the `AcInterop` alias for `Seltevel.Runtime.Interop`. The selected-item getter calls `RibbonListInterop.abzm` and then `RibbonListButtonInterop.wpm`. The setter calls `RibbonListButtonInterop.abzl`. The other ribbon wrappers (split button, toggle, separator, text box, combo, panel source) are switching to `Module1`, so I am doing the same here and dropping the alias import. Otherwise this file would be left on the old route on its own. The calls keep the same method names and argument order, and `GC.KeepAlive(this)` stays after each one. The setter still calls `value.GetImpObj()` before any native call, so a null value still throws at that point.

There is also no `Items` property. I am adding one backed by `m_items`, built lazily as `new RibbonItemCollection(0)`. I probably need to check that the field is declared and that this constructor exists. A test should confirm that repeated reads of `Items` return the same instance. It should also confirm that the selected-item get and set behave the same as before.